Two internal interfaces in the TimeLine namespace are named JNSAA and JNSAL. Both expose only a TimeLine back-reference, and the names say nothing about what they mean. Anyone maintaining the TimeLine control and its related classes has to look up the definitions to follow the code. The interfaces should have descriptive names, and behaviour should stay exactly as it is.

Today JNSAA and JNSAL are internal interfaces, and each declares a single read-only TimeLine property. Many types implement them, some explicitly: the TimeLine partial class, Calendar, TimeLineHourRange, TimeLineStoredFilter, TimeLineFormatCondition, TimeLineGroupHeaderTotal and its collection. The names give no hint of purpose. I'm renaming them to ITimeLineOwner and ITimeLineFieldOwner. That follows the I-prefix convention already used by IHourRangeOwner and IDropListOwner, and it matches how the types use them. I'm not merging the two into one interface, even though their shapes are identical. Each type has explicit implementations per interface, and collapsing them could change which implementation a call resolves to.

Every partial declaration of TimeLine names these interfaces in its base list, so the base list has to change in every partial file, including this one. Explicit members like "TimeLine JNSAA.TimeLine" must be renamed as well. Call sites that cast to these interfaces probably exist elsewhere and still need a search. The interfaces are internal, so no public API changes. The check is simply that the project builds and existing tests pass unchanged.